When the cartridge header's second byte is not one of the recognised size codes, the dump ends up empty. The existing length check then matches zero against zero and reports success. An empty dump from an unrecognised header should be reported as a failed dump.

The header switch maps idread_2 values 0x00 through 0x07 to ROM sizes from 32KB up to 4MB. Any other value leaves gameFileSize at 0. That produces an empty buffer and an empty file on disk. The verification afterwards only checks whether new FileInfo(filePath).Length differs from gameFileSize. A zero-length file against an expected size of zero passes, so the user is told the dump worked when nothing was read.

The smallest fix is in that verification: treat gameFileSize == 0 as a failure before comparing lengths. The existing "Dump failed! File is the wrong size." message then appears. I could instead add a default case to the switch that aborts early. That would also mean working out how to unwind the rest of the read path, which probably needs a look. Keeping the guard at the check covers every route to a zero size. I'll also update the switch comment to say the empty dump is reported as failed. A test should feed an unrecognised size byte and assert that the failure message appears. It should also confirm that a valid size code with a matching file length still passes.